In this view model, the code that clears the selection on every job detail line is written out twice: once after the lines are regenerated, and once when resetting for futile mode. I want one shared definition so the two paths cannot drift apart. Behaviour should stay exactly the same.

The method that rebuilds the lines calls GenerateJobDetailLines and then loops over JobDetailLines where Selected == true, setting each to false. It leaves FutileMode untouched, as its comment says. ResetSelectedLines runs the same loop and then flips FutileMode. The repetition is the only problem. I don't want to call ResetSelectedLines from the rebuild path, because that would toggle FutileMode as a side effect. So I'll pull the loop into a private DeselectLines method. ResetSelectedLines will call it and then toggle FutileMode, and the comment about toggling moves along with the toggle.

Ordering stays as it is. Lines are deselected first and FutileMode is flipped after, so anything watching FutileMode still sees a cleared selection. A test should confirm two things: rebuilding clears selection while leaving FutileMode unchanged, and running the futile command twice flips FutileMode and back, clearing selection each time.